The shared registry of live animals is reached through an accessor with an unclear name, List_0, on ListedUnity<Animal>. Callers across the project, including the flee behaviour, should read it through a plain, descriptive name. The wider renaming effort depends on this, and the Flee state has to keep building its collision avoidance from the same animal list.

Right now the Flee state builds an ObjectAdjustor in two places: once when the state is entered and once more when a new path node is set. Each time it passes a radius of twice Prop_0.Single_6 and the global animal collection from ListedUnity<Animal>.List_0. It then wires CollisionEvent as the collision callback. The only problem is the name. List_0 says nothing, and the accessor is being renamed to List across the project. So every reference has to move at the same time, or the build breaks. Walk, Weapon.SetFlee, GameManger.UnloadResources and EffectManager.SetFlee read the same list and need the same update. Any other reader of List_0 still needs a search.

I am only swapping the name. Behaviour stays exactly the same: same radius, same callback, same three-slot adjustor array with nulls in slots 0 and 2. I won't add an alias or keep both names, because that would leave the unclear one in use. No logic changes, so a successful compile is the main check. A quick test could confirm that a fleeing animal still steers around the others in the list.